Tidy up a few spots in this form where a local variable exists only to be used or returned on the next line: the context-menu handler setup and the two Access-Token request helpers. The code should read more directly, and behaviour must not change.

Right now the right-click setup copies this.Chromium.ContextMenuHandler into a local CfxContextMenuHandler named ctx. That variable is used exactly once, to attach an OnBeforeContextMenu handler that clears args.Model so the page's own menu never appears. The two request helpers build the url, store the result of RequestCommon.HttpGet or RequestCommon.HttpGetData in a string s, and return s right away. None of these locals carries meaning, so they only add lines to read.

I'll attach the handler directly on this.Chromium.ContextMenuHandler and return the RequestCommon calls directly. Behaviour is unchanged: the same handler object receives the subscription, the clearing comment stays, and each helper passes the same url, act, list and file. Nothing else needs touching. A check should confirm that the right-click menu is still suppressed and that both helpers still return the response string unchanged.